The settings cache that the agent writes sits on disk as plain, readable JSON, and the service reads the same file. We want the cache stored in protected form that both the agent and the service can read back. Files that are not shared should still be written as ordinary JSON, so they stay easy to inspect.

Today JsonWriteToFile serializes the value and writes it with File.WriteAllText. Its boolean only picks indented or compact formatting. JsonReadFromFile reads the text back and deserializes it. Because that flag only controls formatting, I'll change its meaning: always write indented JSON with null values left out, and when the new protect flag is set, pass the UTF-8 bytes through SecurityUtil.Protect and write them with File.WriteAllBytes. JsonReadFromFile becomes the reader for those protected files only. It reads the raw bytes, calls SecurityUtil.Unprotect, and decodes them as UTF-8. I'll say so in its doc comment, because any caller that expects plain JSON would now break.

Every call site that passed true for indented now means "protect", so each one needs a look. Only the settings cache should be protected. A settings cache that was written as plain JSON before this will probably fail to unprotect on read. I still need to check how the caller handles that, ideally by treating it as a cache miss and fetching again.

The JobSender -fetchSettings test should read the cache through ServiceSecurity.Unprotect and check that the communities come back. That pins down that the service side can decode what the agent writes.